Diagnostic messages in the GMS passport and event-notification handler go out through `Logger.Info` with a `debug: true` flag, when they are really debug traces. The file also carries unused using directives. The goal is cleaner logging levels and tidier imports, with no change in behaviour.

At present the handler calls `GmsSharp.Instance.UpdateAuthInfo` with a new `CustomeAuth`. It then logs "update the gms passport" through `Logger.Info(..., debug: true)`. In the else branch it logs the received event code the same way. Both are debug traces; the Chinese comment on the else branch even says so. Routing them through Info with a flag muddles the log level. I'll switch both to `Logger.Debug` and keep the message text exactly as it is. That assumes `Logger.Debug` exists with a plain string overload, which probably holds given the sibling usage, but I should confirm it.

I'll also drop the using directives that look unused: `WeldalioLauncher`, `PushConsumer`, and the `CSharpGMS.Base.*` and `CSharpGMS.GmsSdk.*` namespaces. `CSharpGMS` itself stays for `GmsSharp`, and `Weldalio.Sdk.GMS.Auth` stays for the auth type. A build is the real check, since an extension method or type could quietly come from one of these namespaces. There is no runtime behaviour to test beyond confirming that the messages now appear at debug level.